The T-Cube quad detector class carries its own copy of the whole generic-device plumbing: status polling, the listen-to-status flag, logging masks, device parameters, the function-actor collection, and stubs for settings persistence and pre-sequence state. The K-Cube position aligner has the same copy. Both duplicate what the shared generic device base already offers, so a fix to one copy can silently miss the others. I want the quad to reuse the shared generic device behaviour. It must keep its public surface and still raise its polling-rate event when polling starts.

Today TCubeQuad derives from ThorlabsGenericCoreDeviceCLI and implements IGenericDeviceCLI itself. Because of that it holds a private _pDetector pointer and its own polling timer and _pollingDuration. It also keeps a _listenToStatus flag, logging and debug masks, a DevParameters copy and a FunctionActorCollection. Its hand-written members are StartPolling, StopPolling, PollingDuration, RequestStatusBits, IsSettingsInitialized, WaitForSettingsInitialized, the two-argument SetSettings, GetSettingsByID, PersistSettings, SetListenToStatus/GetListenToStatus, IdentifyDevice, the mask and dev-param accessors, and the pre-sequence and function-actor methods. Most of them are trivial or empty. StartPolling differs from a generic version in one way: after arming a timer that calls RequestStatus and swallows DeviceException, it raises PollingRateEvent.

The cause is structural. The quad never used the shared GenericDeviceCLI base, so it had to reimplement the interface. KCubePositionAligner made the same choice and carries an almost identical copy. The plan is to move both classes onto GenericDeviceCLI, and I'm doing the quad here. The fields and helpers the quad still uses, _pController, _listenToStatus, IsSettingsInitialized, StopPolling and the two-argument UpdateActors, then have to come from the base. I should confirm they are protected or public there before deleting the local copies. The device pointer moves from _pDetector to _pController, and Connect, Handle, VerifyDevice and DisconnectTidyUp all switch to it.

I could keep the quad's own polling and just change the base class, but that leaves the duplication in place. I could also raise PollingRateEvent from a separate hook, but a plain override is simpler. So I prefer to make StartPolling virtual in the shared base. The quad's override then calls base.StartPolling(ms) and raises the event afterwards. The members the base defines for the device-specific work become overrides: SetSettings with three arguments, GetSettings, GetStatusBits, RequestStatus, EnableDevice and DisableDevice. I keep the one-argument UpdateActors convenience, which forwards to the base's two-argument form with a null section id.

Edge cases need a check. The old IsSettingsInitialized returned true only when the pointer was non-zero and the device was connected. GetSettings depends on that guard, so the base version should agree. The base StartPolling calls StopPolling first and records the duration, as the old code did. I still need to confirm that its timer calls the overridden RequestStatus, so the _listenToStatus check and VerifyDevice still run. I also need to confirm that it swallows DeviceException in the same way, so a disconnected device doesn't kill the timer thread. DisconnectTidyUp still calls StopPolling before releasing the native handle. Connect still releases any earlier handle before opening a new one. Dispose is unchanged.

Beyond this class, StartPolling in the DeviceManagerCLI base becomes virtual, and KCubePositionAligner gets the same treatment. Any other device classes built on ThorlabsGenericCoreDeviceCLI with similar copies probably deserve a look later. Callers that used RequestStatusBits, PollingDuration or the mask accessors on the quad should keep working through the inherited members. I should check whether they compile against the new base.

A test should pin down that StartPolling(ms) raises PollingRateEvent once with the requested rate. After it, PollingDuration should report ms, and after StopPolling it should report zero. It should check that RequestStatus does nothing to the device when listening is disabled, and that GetSettings on a disconnected quad throws or refuses rather than reading a zero handle. Connect followed by disconnect should leave _pController at zero, and calling the inherited IsSettingsInitialized after that should return false.